When one of this controller's actions fails, either from an unexpected exception or because the user lacks the rights, it sends the browser to the Gateway Error page. The error number and severity it passes do not reach that page in the form the page reads them. As a result, users probably see a generic or wrong message instead of the "unknown exception" or "insufficient rights" text meant for them. Every redirect to the Gateway error page should pass its error and severity so that the page shows the intended message.

In this controller, each catch block calls Environment.SuppressError on the exception. It then returns RedirectToAction("Error", "Gateway", ...) with an anonymous object whose members are id and type, both set to (int)Models.ErrorCodes.UnknownException. One branch does the same with InsufficientRights when the user is not allowed. MVC turns those member names into route values or query-string keys, so they have to match the parameter names of the target action. Other controllers already redirect to error pages with errorCode and severityCode. One redirects to Mobile's Error with errorCode = 7, severityCode = 0, and I am moving another Gateway redirect from MessageID/TitleID to the same pair. So errorCode and severityCode are the names the Error actions expect, and id and type are probably being dropped or bound to the wrong thing.

The fix is to rename the members to errorCode and severityCode at each call site. The alternative is to make Gateway's Error accept id and type as well. I won't do that, because the sibling controllers would then call the same page with different names and the mismatch would remain. The Gateway Error signature still needs a check to confirm it takes errorCode and severityCode as ints. I am keeping the values as they are: both members still get the same enum cast, even though using an error code as a severity looks questionable. Changing what severity each case should carry is a separate decision from fixing the binding.

There are seven call sites here: six UnknownException paths and the one InsufficientRights path. One UnknownException path sits in a nested catch on ex rather than appEx, and it needs the same rename. I should search the whole project for other RedirectToAction calls to "Error" that still pass id, type, MessageID or TitleID. The other files in this same change fix similar name mismatches on Meters, ServiceCallAdd and SupplyOrder, which suggests the problem is spread across controllers. Any view or link that builds the Gateway error URL by hand also needs a look.

A test should call each failing path, including forcing an exception and a user without rights. It should check that the RedirectToRouteResult targets Gateway/Error with route values errorCode and severityCode equal to the expected enum integers, and that id and type are absent. A second test should render Gateway's Error with those values and confirm it shows the matching message rather than a default.